The ring primitive's vertex loop names its angle increment `number`, which says nothing about what it holds. Give it a name that reads as the per-side angle step, so the ring geometry is easier to follow and maintain. The rendered output must not change.

In the ring primitive, the vertex loop computes `2 * Math.PI / _iSides` into a local called `number`. It then starts `positionAngle` at minus half of it, so one side's midpoint lies on +X, and adds it once per side. Each step writes one outer-rim point at `_fBaseRadius` and one inner-rim point at `_fHoleRadius`. The math is fine, but the name hides that this is the angular width of one side. I'll rename it to `angleStep` in its declaration, the half-step start and the increment. Everything else stays as it is: the `/ 2f` half step, the even/odd vertex layout and the index comments.

This is a pure local rename. No signature or behaviour changes, and nothing outside the method refers to the variable. A UV helper elsewhere gets the same kind of cleanup alongside this. No new test is needed. An existing check of ring vertex positions, if there is one, should pass unchanged.